The small unit view in the town B screen reads rarity, attack type and element from the old `masterInfo` record on the unit data. The other unit displays now share one per-level master source for these values. This view should read from that same source so its icons match everywhere else.

Today `GUI_TownB_SmallUnitView` sets the troop icon from `data.TroopsNo`. It then fills the rarity, attack-type and element sprites through the sprite-name helper from `data.masterInfo.rarity`, `.type` and `.element`. Many other screens are moving to read the same three attributes from a `PLVMaster` object with `Rarity`, `AttackType` and `ElementType`. These include the battle preview, the troops-get slot, the alert dialogs and the troops-info panels. Leaving this view on `masterInfo` keeps a second source of truth, and the old fields may be dropped.

I keep the icon call on `TroopsNo` and the null check on `data` unchanged. I swap only the three lookups to `data.PLVMaster.Rarity`, `AttackType` and `ElementType`. Some things still need a look: whether `data`'s type exposes `PLVMaster`, whether it can be null when `data` is not, and whether the helper overloads accept those property types. A test should check that the view shows the same sprites as the other screens for a given unit.